Admin pages, including ones that delete users, currently work for anyone who requests them, whether logged in or not, and they keep working after logout. Only a session logged in as an admin should reach them. Anyone else, including a user who has logged out, should be sent to the login page and change nothing.

Today no Admin action checks who is asking. A request to /Admin/DeleteFromTeachers/{id} deletes the row, and the Student and Teacher controllers behave the same way. The cause is that nothing compares the logged-in session type with the controller. A check inside each action would be easy to miss. Instead, I'll override OnActionExecuting in each controller. It compares Session["type"] with "Admin", "Teacher" or "Student" and otherwise redirects to ../Home/Login. Logout then only works if it clears the session type, which I still need to confirm.

The test helpers share one static HttpClient. A login made in one test would carry over to the others, and requests that never logged in would now be redirected. So each test that cares about login gets its own client, with Get and Post overloads that take it. The plain Get and Post keep working by routing /Admin, /Teacher and /Student URLs through a session logged in as a fresh user of that kind. This test should pin down that the admin menu shows after login and that logout goes to /Home. It should also show that a later delete attempt on the same client redirects to /Home/Login and that the user row still exists.